Actions without parameters, such as an order "List" endpoint, get no description in the generated API metadata, while actions that take parameters do. The XML doc comment (for example "订单列表") should be picked up for parameterless methods as well, so every endpoint is documented consistently.

GetXmlCommentKey builds the member key that is looked up in the XML documentation file. It always appends a parenthesized parameter list. For a method with no parameters, that produces "M:Type.List()". The C# compiler writes parameterless methods as just "M:Type.List", with no parentheses, so the lookup misses and the description stays empty. Methods with parameters already match, which explains why "Find" and "Save" work and "List" does not.

The fix is to append the parenthesized list only when GetParameters returns a non-empty array, and to keep the current formatting for generic parameters and qualified types. I'll store the parameters in a local so GetParameters is called once. I could strip "()" from the finished string instead, but a conditional is clearer. Generic method arity may need a similar look later. The test should pin down that the "List" action's description reads "订单列表", next to the existing "Find" and "Save" checks.